The point helpers in the geometry utilities (GetDistance in both overloads, IsTwoPointsEqual, GetMiddlePoint) can only be called as static methods on their class. This makes geometry code verbose and hard to read. Callers should be able to write point1.GetDistance(point2, 0) or p.GetMiddlePoint(q) directly on an XYZ. The same calling style is wanted for the other geometry, wall, plane, line and bounding helpers across the codebase.

Today these are plain static methods that take the first XYZ as an ordinary parameter. The class is probably static, since the sibling helper classes like LineUtils are, and that is required for extension methods. Marking the first parameter with this lets calls read point-first without breaking existing static-style calls. Their bodies stay the same. The defaultValue overload of GetDistance still returns the default when either point is null, and IsTwoPointsEqual still reports false for a null. Because extension methods can be invoked on a null receiver, those null checks keep working. The direction overload of GetDistance and GetMiddlePoint never checked for null, and that behaviour does not change.

The two GetDistance overloads differ only in their third parameter (double versus XYZ), so overload resolution should stay unambiguous. I still need to check that no other static class in scope declares an XYZ extension with the same name and parameter types, which would make instance-style calls ambiguous. The other files get the same treatment for their helpers on Curve, Wall, Face, PlanarFace, Line, List<Curve> and TotalFrame. A test should confirm that the static and extension call forms return identical values, including the null-receiver case of the defaultValue overload.